Every proxy reply handler tests a reply's error code against a bare literal 0. This happens in the talisman soul handlers and in many others across the client. The literal does not say that 0 means "success", and any change to the success value would mean finding every copy by hand. The success check should read as a named success value everywhere, and each handler should behave exactly as it does today.

In TalismanSoulProxy, the four handlers rGetTalismanInfo, rActivityTalisman, rSoulTalisman and rChangeTalisman each cast the incoming object to ByteCode. Each returns early when getErrorCode() is not 0. Otherwise it unserializes the matching Proto514047xx body and sends its notification. The same guard appears in MapWorldProxy, WorldBossProxy, MarryProxy, FlyUpProxy and many more. Some of those use the inverted form, `== 0` wrapping the success branch, as in DailyTaskProxy, InlayProxy and ToGoldProxy. The 0 carries the meaning "success" only by convention.

I am replacing the literal with ErrorCode.SUCCESS in every handler, in both the `!=` and `==` forms, instead of adding a helper such as an isSuccess method on ByteCode. A helper would change the shape of every guard. Comparing against a named constant keeps each line's structure and logic, which keeps review mechanical. I need to confirm that ErrorCode.SUCCESS exists or is defined as 0. I also need to confirm its type compares cleanly with getErrorCode()'s return type. If it were an enum, the comparison would need a cast.

Behavior must not change. A reply with code 0 still proceeds and sends its notification, and any non-zero code still returns silently. The nearby comments about dropping non-zero replies remain accurate. Further proxies beyond these also need the same edit. I should search the project for `getErrorCode () != 0` and `getErrorCode() == 0` in both spacing styles so none are missed. A test should check that a zero code still reaches SendNotification and a non-zero code does not, for at least one handler in each guard form.